In UIGameSetting, the code that loads the saved key settings and phone settings from JSON first parses into a throwaway local variable and then copies it into the current-settings field. This is a needless extra step that makes the loading code noisier. The parse result should go straight into the field, with loading behaviour left exactly as it is.

Right now, both the key-setting loader and the phone-setting loader call JsonUtility.FromJson into a local (jsonKeySetting or jsonPhoneSetting) and then, on the next line, assign it to currentJsonKeySetting or currentJsonPhoneSetting. Nothing else reads those locals, so they add no value. I'll assign the FromJson result directly to the field in each try block. I'm not restructuring anything beyond that. The key-setting path still converts its stored lists into the key and gamepad dictionaries after parsing, and the phone path still sets success = true after the assignment.

There's one edge case. If FromJson throws, the field is still never assigned, because the exception is raised before the assignment happens, exactly as it is now. The catch handling is unchanged either way. Nothing else needs to change. A test should check that valid JSON still fills both fields, including the dictionaries built from the lists, and that malformed JSON leaves the previous values in place.